This custom child window cannot be reused cleanly. If the awaitable show method is called again on the same instance, closing it the second time throws. The window can also stay disabled after a close is cancelled, and it may reopen disabled. The same dialog should be showable, cancellable and awaitable any number of times.

The awaitable show method creates a fresh TaskCompletionSource on each call and attaches a lambda to Closed that is never removed. On a second show and close, the first lambda fires again and calls SetResult on a task that is already complete, which throws. The existing comment already notes this. Switching to TrySetResult would hide the exception, but handlers would still pile up and keep old completion sources alive. So I'll make the handler remove itself from Closed before it sets the result. Null and false for DialogResult still both map to false.

For IsEnabled, I expect something elsewhere turns the window off while a close is in progress. That still needs a look. If a Closing handler sets e.Cancel, nothing turns it back on, so the dialog stays greyed out. I'll override OnClosing, call base first so handlers run, and restore IsEnabled when the close is cancelled. I'll also reset it in OnClosed so the next open starts enabled. Tests should cover awaiting show twice on one instance, a cancelled close leaving the window enabled, and a null DialogResult giving false.